The animated track marker (the needle symbol for the current position during track playback) still uses the old `SymbolStyle` API with `ImageSource` and `SymbolOffset`. After the Mapsui upgrade, the rest of the app uses `ImageStyle`. This code needs to move to that API so the project builds and the needle renders with its tip on the position as before.

Right now the layer manager turns the position into spherical-mercator coordinates and builds a `GeometryFeature`. It then attaches a `SymbolStyle` whose `ImageSource` is the needle image `nadelBild`. The style is scaled by `SymbolFaktor(nadelBild)` and offset by `20.5 / faktor`, so the needle's tip sits on the point. The other map code, including the pushpins and shaping points, is moving from `SymbolStyle` to `ImageStyle` with `Image` and `Offset`. This spot has to follow, or it will no longer compile against the newer Mapsui.

In most other places, the renderer helpers already return something that can be assigned to `Image` directly. Here `nadelBild` is a plain source, so I probably need to wrap it in a `Mapsui.Styles.Image` with `Source = nadelBild`. I need to check what type `nadelBild` actually has, and whether `SymbolFaktor` still accepts it unchanged. `SymbolScale` stays as it is. The offset value and its division by the factor must not change, so the tip does not drift. A test, or a visual check, should confirm that the feature carries an `ImageStyle` with the expected scale and a vertical offset of `20.5 / faktor`.